The hack-and-slash controller moves the player wrongly. Pushing forward sends the character sideways, and pushing sideways sends it forward. The Speed setting has no effect. The model's turning never settles smoothly toward the direction of travel. Movement should follow the stick's orientation and scale with Speed, diagonals should not be faster, and the model should ease toward its heading.

Right now the HackNSlashController puts h on transform.forward and v on transform.right, so the axes are swapped. It then normalizes the sum. That makes the force unit length whatever Speed is, so Speed does nothing, and partial stick input also gets pushed up to full length. The fix is to pair v with forward and h with right. Then I clamp the magnitude to Speed with Vector3.ClampMagnitude rather than normalizing. That keeps analog input proportional, stops diagonals from exceeding Speed, and zero input still gives zero force. PlayerCH1 has the same swapped, normalized movement and gets the same fix.

The turn code slerps from transform.localRotation, which is the body's rotation and not the model's. It never builds on the model's previous rotation, so it can't converge on the target. Slerping from playerModel.localRotation fixes that. BasicPlayerFull and Simple3D_Player have the same pattern and need the same fix. Tests should check that vertical input moves the body along forward and that horizontal input eventually turns the model's yaw toward the right.